The gear power database exposes its full set of power configs as `GetGearConfigs()`, while the filtered version is `GetGearPowerConfigs(GearType)`. This reads as though it returns gear configs rather than gear power configs. The unfiltered accessor should carry the same name as the filtered one, so the database API reads consistently.

Today `GearPowerDatabase` has `GetGearConfigs()`, which returns every `GearPowerConfig` in `_gearPowerDatabase.Values`. It also has `GetGearPowerConfigs(GearType)`, which walks that set and keeps the entries that are `Enabled` and whose `GearTypes` contain the requested type. The name of the unfiltered method suggests gear configs, which is misleading next to its filtered sibling. I'm renaming it to `GetGearPowerConfigs()` so the two form an overload pair. C# resolves them by arity, so the filtered method's loop just calls the parameterless overload. I'm keeping a rename rather than adding a forwarding alias, so there's a single name to maintain.

Callers of the old name elsewhere in the project still need to be found and updated, since the build breaks otherwise. While I'm at it, in `GearPowerFactory` I'm renaming the locals `gearPowers`/`gearPower` to `powerConfigs`/`powerConfig`, because they hold configs, not `GearPower` instances. Behaviour stays the same, so a test only needs to confirm that the filtered lookup still returns the enabled powers for a given type.